The car handler scripts are full of redundant casts. In l2_car_handle, the GameObject.Find results for the wheel meshes are cast to GameObject, even though Find already returns one. This noise makes the scripts harder to read and maintain. Clean it up without changing behaviour.

In the l2_car_handle initialisation, each of pTorus1, pTorus3, pTorus4 and pTorus5 is set with an explicit (GameObject) cast around GameObject.Find. Find already returns a GameObject, so the cast does nothing at compile time or at runtime. It only clutters the code. Dropping it gives the same assignment, and a missing object still comes back as null just as before.

The same kind of noise runs through the sibling scripts, and I'm clearing it in one pass. l3_car_handle has Component casts before rigidbody, a System.Array cast for Length, GUIElement and Vector3 casts around HitTest, and float casts on motorInputTouch. The collision and controller scripts cast gameObject to GameObject. One caution applies to l3: I remove the float cast on motorInputTouch, and the HitTest cast, only where the implicit conversion gives the same result. Any other uses across the project probably still need a look. No test should see any difference: the wheels should be found and spin exactly as before.